Item and medal statuses are not doing what their names say. An item whose status is health or fire rate changes nothing on the plane: the fighter's health item and the bomber's fire-rate item have no effect, while the bomber's damage item does. Medals worn on the uniform that should make uniform upgrades and academy skills cheaper need checking too, and crafting a medal must always cost fame. Every equipped status should change the stat it names, discounts should apply, and crafting should never be free. Tests should hold all of this in place.

In Slot_Data the switch that applies an item or academy status to the plane row matches "CR", "BA", "MS", "TS", "SR" and a few others by their short codes. Health, though, is only matched as "ITEM_STATUS_HP", and there is no fire-rate case at all. "ITEM_STATUS_ATK" and "ITEM_STATUS_SPEED" fall through to the BA and MS cases. So a status coded "HP" or "FR" does nothing. That looks like why the fighter's health item is ignored while the bomber's damage item works.

I will make the switch use the short codes throughout. "HP" scales _MaxHealth by the rate with a ceiling. "FR" adds its value to _FireRate, the same way "CR" adds to the critical rate, since fire rate reads as a flat amount and not a percent. I will also drop the long ITEM_STATUS_* labels instead of keeping them as aliases, so there is one naming scheme. Before I do, I need to check that nothing else still emits those long names. The doc comment should say that CR and FR add their value and that the rest are percentages.

For the items test I raise items 120001, 220001 and 230001 to level 1 and compare GetPlaneStatusOverall against the slot's plane row. The fighter expects _MaxHealth plus a tenth. Because of the integer division, that only matches the ceiling of 1.1 times health if the base health is a clean multiple of ten, so I should confirm that. The bomber expects _FireRate plus 5 and damage equal to the ceiling of 1.02 times the base. These cases exercise the additive code, the percent codes, and the ceiling together.

The medals test puts medals 2313, 2211 and 2312 into uniform slot 0 through SetUniformMedalSlot. It then expects UniformBudgetCost, UniformFameCost and AcademySkillCost, for both an active skill (401) and a move skill (101), to be the ceiling of 95% of their earlier values. I still need to look at whether those cost functions really read the uniform's medal statuses. Last, with every medal level reset and four medals at level 3, CreateMedal should return at least 4. The fame balance should drop by exactly _NeedFame of craft row 12 and end strictly below the starting 100000, which pins down that crafting always charges.